When the Toolbox window is small, or the display is scaled up, some controls end up cut off or out of reach. The release-notes link can slide off to the right, and content that does not fit cannot be scrolled to. Every control should stay reachable at any window size.

In this form the designer anchors lnkReleaseNotes to Top|Right. On a narrow window, or under font scaling through AutoScaleMode.Font, that anchoring pulls the link rightward, where it can overlap or leave the client area. The form does not scroll either, so anything past the visible edge cannot be reached. Anchoring the link Top|Left keeps it at its laid-out position next to the labels on its left. Turning on AutoScroll for the form gives scrollbars when content overflows. I prefer that to shrinking or rearranging the layout by hand. The sibling header control gets the same Left anchoring for its version labels and its "..." button. The EclipseProComponent flow panels stop wrapping, and the panel loses its 460 maximum width.

Tests should check that a user can really see and reach a control, not only that its Visible flag is set. The test helper is moving toward that. It scrolls any auto-scrolling parents so the control comes into view, then requires the control's bounds to lie inside every parent's client area. Clicks and link clicks should fail when the target is out of sight. For menu items, the check should apply to the "..." button that opens the menu.